When Malachi greets Caroline in the chateau garden, the greeting scene plays (or is skipped when it is missing), but the conversation does not really open afterwards. The topic menu is not brought up and the game does not record that he is talking to Caroline. So the player is left with no way to pick a topic. Anything that checks whether the Caroline conversation is active also sees it as closed. Every way of leaving a greeting should end the same way. The topic menu should appear and the conversation should count as open, whether the greeting scene played or was missing.

Right now each greeting exit path in this diagram calls only one follow-up node. Most of them call point_fa943a52_849b_453a_a809_8efee1bc78bf_In, and two call point_ac53b940_3863_4bcf_900a_ccc704b12794_In. That happens both in the "Play Sequence: null sequence" fallbacks and in the completion handlers that run after a greeting scene ends. Nothing on these paths calls point_da883e13_0634_49e1_b85f_4876ee22165d_In. Judging by how the topic-completion code uses that node, it probably rebuilds and shows Caroline's topic menu. Nothing here sets _GlobalVariables_.Paris_ChateauGarden_TalkingToCaroline to true either. After a greeting, the player has no menu and the talking flag is still false.

The fix is to finish every greeting exit with two more steps, in this order. First the menu node is called, after the existing follow-up call. Then the talking flag is set to true. There are eight such exits. Two are nested null-sequence fallbacks and two are plain null-sequence fallbacks that lead to point_fa943a52. Two are completion handlers for that same node. Two more, one fallback and one handler, lead to point_ac53b940. I want them to behave the same. The greeting should not act differently depending on whether its scene asset is assigned. The null fallback and its matching "After" handler must stay in step, or one of them will drift.

The code offers another option: put the menu call and the flag inside point_fa943a52 and point_ac53b940, so each exit stays a single call. I'm not doing that. Those nodes may have other callers, which I still need to check, and they would then suddenly open the conversation too. Keeping the extra steps on the greeting exits limits the change to greetings. The flag goes last on purpose. It also needs a comment, because in the topic-completion path the flag is set between the menu call and point_f8feffad, so a later call sees it as true. Here nothing runs after the menu call, so setting the flag last is enough. I still need to confirm that point_da883e13 does not read TalkingToCaroline and expect it to be true already. If it does, the menu would be built in the wrong state.

Edge cases: a greeting that runs while the topics are already used up, where localVar_CarolineTopicsExhausted is set, needs a look. Reopening the menu might offer nothing, or point_da883e13 may handle that itself. The closing paths elsewhere set the flag back to false. Nothing in this diagram should then set it to true again after a goodbye, unless a greeting is started again. Also, if a greeting scene calls its handler and the fallback also runs for some reason, the menu would be shown twice. With the current if/else structure, that should not happen.

A test should run each greeting variant twice, once with its scene assigned and once with it null. After each run it should check that point_da883e13 was called once, after the existing follow-up node, and that TalkingToCaroline is true when control returns. It should also check that finishing a topic and then exhausting all topics still sets the flag back to false. That way the greeting change does not block the closing behaviour.